A time with no date, such as a parsed time text like "18:00" or a value built by the time functions, comes out of ToOADate as a shifted serial (negative in the 1900 system) when the range is not checked, and throws when it is. It should simply be its fraction of a day, 0.75 for 18:00, in both date systems.

Right now SerialOf takes date.ToOADate() and shifts it: it subtracts Days1904 in the 1904 system, or subtracts 1 when the value is below FirstSameAsOADate. For a year-1 DateTime on the first day, ToOADate probably already yields the bare time fraction, so the shift turns 0.75 into -0.25 in the 1900 system and a large negative number in 1904. The time functions only survive because they take the fraction afterwards. With checkRange true the result falls before the date system and throws, so a time text cannot be converted at all.

I will return oa unchanged from SerialOf when date.Ticks is less than TimeSpan.TicksPerDay, before either shift. I am not special-casing callers, because every path that takes a time-only DateTime should agree. I still need to check that the range check in ToOADate lets a serial like 0.75 through. The test should give exactly 0.75 for 18:00 with both flags and both date systems, and a real date such as 2020-01-01 12:00 should still give 43831.5.